The screen that lists the campaigns a player can hold and the screen that lists the activity plans on offer look alike: same window, same five-row list of names and costs, same highlight, touch areas and explanation text under the list. Yet each is drawn by its own long block of code in the form's draw routine. Any layout fix made to one can silently miss the other. I want both screens drawn by one shared path, each keeping its own title ("举办活动" for campaigns, "活动计划" for plans), with nothing else changing in how they look or respond to touch.

Today the TYPE_VACATION_TOP branch draws its own window. It is 220 wide at DEF_WSIZE_H1, titled "举办活动", with a box at 17,60,219,184 and the "名称" and "费用" headers. It loops over ary1 from scrollValue_ while fewer than five rows are drawn, casting each element to ActivityData. Rows sit 19 pixels apart starting at 84. The selected row is filled in SC_WINDOW_SELECT and a touch area is registered as 0x00020000 | j with flag 16. The name and the cost from GetCost through Draw_money are drawn per row, and the seb[21] cursor on the selected row. Below the list, TextLayout draws the selected entry's explain_, and touch option 2 is added at the end. The TYPE_APLAN_TOP_NEWVER branch opens with the same window size, the same box and the same "名称" header. Only the title differs there, and its comment describes the same five-row name-and-cost list with the explanation below.

The cause is plain duplication: two branches of the same else-if chain doing the same drawing. The simplest cure is to let the existing TYPE_APLAN_TOP_NEWVER branch also accept TYPE_VACATION_TOP and pick the title string by type_. Then I can drop the vacation branch entirely. I could pull the body out into a separate helper method, but that adds a new member and parameter plumbing (g, posX, posY, ary1 and other locals) for no gain. Both callers already live in the same chain, so widening the condition is the smaller, clearer step.

Before I delete anything, I need to read the rest of the plan branch line by line against the vacation code. That means the header positions, the row spacing, the highlight rectangle and the touch id and flag. I also need to check that the plan list stores ActivityData in ary1 and takes its cost from GetCost, and that it draws explain_ with the same TextLayout parameters and ends with the same touch option. If any of these differ, the merged branch would change the campaign screen's behaviour. In that case I would have to branch on type_ at the differing spot instead of assuming they match. The touch id matters most, because the input handling for the vacation screen probably decodes 0x00020000 | j to know which row was tapped.

Because the two condition checks sit in different places in the chain, I should also make sure nothing between them already catches TYPE_VACATION_TOP. If something did, the merged branch would never be reached for it. Nothing else in the file should need to change. The type constants, the data in ary1 and the input handler stay as they are.

A test should render both screen types with more than five entries and confirm a few things. Each screen shows its own title. Exactly five rows are drawn from the scroll offset. The selected row is highlighted with the cursor. Tapping a row reports the same id as before for the campaign screen. The explanation shown is the selected entry's.